On Android, multi-touch input is handled as if only one finger exists. A second finger touching down while another is held is reported as a drag instead of a press. Lifting either finger makes the remaining finger's next movement count as a new press. Each finger should get its own press, drag and release sequence, so that two simultaneous touches on different controls behave correctly.

Today LocalAndroidInterface keeps a single m_isDragging flag for all touches. The first touch that begins or moves queues EVENT_PRESSED and sets the flag. After that, every Began or Moved touch from any finger queues EVENT_DRAGGED. Any Ended or Canceled touch clears the flag. The events already carry touch.fingerId, but the state deciding between press and drag ignores it. So a second finger never gets a press, and releasing one finger turns another finger's next move into a spurious press.

I'll replace the flag with a list of finger ids that are currently down. A touch whose id is in the list queues a drag. Otherwise it queues a press and its id is added. Ended or Canceled queues a release and removes the id. A list is fine for the handful of fingers involved. A touch that ends without ever being pressed still queues a release, and removing an absent id is harmless. A test should show that two overlapping fingers each get exactly one press. It should also show that releasing one finger leaves the other's following moves as drags.